The configuration and payload methods on the block classes carry the prefix "IXDEZO" in their names. Examples are GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, and Get/SetIXDEZOCommandPayload. The API they serve now goes by EPA, so these method names should use "EPA" in place of "IXDEZO". Behaviour stays the same. Callers and overriding subclasses should see one consistent naming scheme across every block type, including the GPIO expander input EXP block. Doc comments that name these methods should be updated to match. A mix of old and new names would break overrides and confuse anyone reading the code.

This class is probably the EXP sub-block of the GPIO expander input. It exposes a family of virtual methods. GetIXDEZOConfigString(ref) builds a prefix from type code 0x0003 and the ID, then hands it to a two-argument overload whose body is empty. GetIXDEZOGroupConfigString writes "3,<ID>". GetIXDEZOMacroString clears the macro string. GetIXDEZOPayloadLength sums the serial's max size and the ID's max size. GetIXDEZOCommandPayload appends the serial to the payload. SetIXDEZOCommandPayload reads a 32-character field and trims trailing NULs. Nothing about this logic is wrong. The only need is that the "IXDEZO" part of each name becomes "EPA".

I rename each method in place and leave the bodies exactly as they are. The one-argument config method calls the two-argument overload by name, so that call must change as well. Otherwise it would try to resolve a name that no longer exists. The doc comment on IsValidTIMP017GPIO_Exp_InputEXP_EXP_SN mentions SetIXDEZOCommandPayload, so I update that reference too, or it would point at nothing.

I could keep the old names as thin forwarding wrappers for compatibility. I choose not to. These methods are virtual, and subclasses override them. If both names existed, an override of one would not affect calls made through the other, and that can change behaviour quietly. A clean rename means the compiler catches every stale caller and every stale override. The parent GPIO expander input class already calls _TIMP017GPIO_Exp_InputEXP.GetEPAConfigString and GetEPAMacroString on this child. Both names here therefore have to match exactly, or that class will not build. The other block types (type 23, type 17, and so on) get the same rename so that the whole family stays consistent. Any remaining callers in other files still need checking, and a search for "IXDEZO" across the project should come back empty.

The edge cases are the existing ones, and they are unchanged. SetEPACommandPayload still throws from Substring when the payload is shorter than 32 characters. GetEPACommandPayload still appends the serial without padding. This means its length can differ from the 32 that GetEPAPayloadLength reports. I am only renaming, so I leave that alone.

Tests should call the new names and confirm the results are unchanged. GetEPAGroupConfigString with ID 7 should give "3,7". GetEPAConfigString should leave configString unchanged. GetEPAMacroString should yield an empty string. GetEPAPayloadLength should report "32". Feeding SetEPACommandPayload "AB" followed by thirty NULs should produce a serial of "AB". A build that still compiles against the parent class's call sites also confirms the rename is complete.